The market intro has almost no test coverage. The hold and number parent gates are tested, but the flow behind them is not: the first opening without an account, the profile panel (age and name), the account proposal with its skip confirmation, the e-mail form, the switch between the login and create panels, skipping straight to the game, and logging out. Regressions there would strand new players or leave stale account data behind. I want tests that drive these paths from the intro scenario through to the puzzle scene and back, ending with no logged errors.

Today the market tests build a hold gate and a numeric gate, tap and hold them, and count how often the callback runs. Nothing exercises MenuMarketMgr itself. ScIntroScenario.StartGame moves on to "ScIntroMarket", so the player's route from the intro to the game, or to an account, is untested. Under EngineHost there are no scene assets. To test the flow I have to register a builder for "ScIntroMarket" and rebuild the scene in code.

The builder has to match how the scene is actually laid out. MenuMarketMgr gets its panels (propose, login, create, create-confirm, slot init, pro login, pro assets, internet) as inactive objects, its age gate, and a play button. The manager object stays inactive until everything is wired, so its Awake sees filled fields. Buttons are made while their panel is inactive and the panel's own state is put back afterwards. That matches a scene where buttons sit in hidden panels and only wake when the panel opens. Each button also needs a MeshRenderer so taps hit it. Some buttons also need an Animator, and others need an error box whose root and text exist before it activates. I could build the buttons active, but then Awake and Start would run in the wrong order compared with the real scene, and the test could pass for the wrong reason.

The first test starts from slot 0 on a first opening. It checks the info text, goes to the market, and confirms that Play opens the gate and that the profile panel stays shut until a full hold. In the profile panel I pick age 6, close the year panel, and press OK with an empty name, which must leave the panel open. Then I enter "Zoe" and press OK. The slot should then hold that name, be open, and have birth year now minus 6. In the create panel, "yes" on the skip confirmation closes the confirmation and keeps the proposal. "No" goes to the puzzle scene with no user ID.

The second test starts from an open slot, so the market does not ask for a profile. The parent mail is probably "parent@studio.example" because of how Boot seeds app info; I will check that before asserting it. The proposal button sits behind the gate. I try the e-mail form without ticking the terms and expect no recorded address. After ticking the terms, the address is recorded, the profile step appears, and the enter-mail animator's "Cacher" flag is set. "Already have an account" opens login with the address carried over, and "create account" returns to the create panel. Skipping the account reaches the puzzle scene. Logout clears the user ID and the stored "AppInfos/CurrentUserID" key, and it reopens the market with the create panel hidden and Play visible. Both tests end with NoErrors, so any logged exception fails them.

The file now needs UnityEngine.UI for InputField and Text. I also move the locker in the existing hold-gate test from (4, 4, 2) to (0, 4.2, 2). The old spot probably overlaps something in the shared layout or tap path; I want to confirm that against the gate's hit area rather than assume it. I add small helpers for error boxes, hidden panels, placing buttons and a full hold, so the scene builder stays readable.

The assertions should pin observable state rather than internals: panel active flags, whether named objects can be found, slot data, the recorded e-mail, the current user ID and stored keys, and which scene loads. A few uncertain details need a check first: timings such as the 0.5 s wait after OK on the e-mail form and the 3.2 s hold, and whether password validation passes with empty matching fields. I will adjust the waits to the real animation lengths instead of guessing.